A long chain of points, such as a route axis or a ground line, takes far too much text when saved to XML. The output seems to grow much faster than the number of points, so long lines produce huge files. I want the XML to grow only with the chain's length and still read back correctly. A second problem is walking a chain: once MoveNext returns False, calling it again should leave the chain, with Current becoming Nothing.

A piket chain links through base, and XmlToString_Piket probably writes each base as a child element inside the point before it. With indentation, every level is pushed further in, so a ground line of a few thousand points gives text that grows roughly with the square of the length. It is probably also deep enough to strain the serializer. Each point also writes every field, even when it only holds the default: the empty ID strings, the false flags, R_GNB at -1. I want the chain written flat, as a sequence of points, and rebuilt into the linked chain on read. I also want DefaultValue on those fields so defaults are left out. That is why the piket field declarations need the attributes.

For the walk, MoveNext already returns False once Current is the last point. The documented rule is that a further call leaves the chain and sets Current to Nothing. The existing walk test should pin down both steps: after the walk Lastbase is Current, and one more call returns False and leaves Current Nothing. The XML test should build a chain of 2000 extra points and check that the text length stays under 2000 × 500. After reading back, it should check that Count is 2003, that Name and base.H1 round-trip, that the last point's height is 120, and that Current is Nothing.